When a position of an order is drop-shipped from the delivery note window, the supplier order already writes the delivery note position for it. The window, however, still lists that position as open, now with the ordered quantity added on top of its open quantity. The result is an inflated, misleading state instead of a finished delivery.

A position that the drop shipping order fully covers, or that has nothing left open, should count as delivered. With nothing open, the window should say so and close with OK. Every check should also read one and the same open quantity for a position.

Today the order positions are loaded with two open quantities. The SELECT computes `fOffenAnzahl` itself as `tbestellpos.nAnzahl - ISNULL(Geliefert.fAnzahl, 0)`. The row also carries `AnzahlOffen`, which the test's fake row supplies next to `Anzahl` and `AnzahlEx`, so the query probably selects it further down as well. All the logic reads `fOffenAnzahl`: `berechneAuslieferungsmenge(oPosition, bEingabeBehalten)` starts from it, `bestellungWirdKomplettAusgeliefert` compares `fAnzahl` against it and prints it, `getErfuellbarePositionen` in the warehouse class tests free stock against it, and the window's bill-of-materials loop stops on it. Two columns meaning "open" can drift apart. I want a single source, so I drop the computed column and switch every reader to `AnzahlOffen`. That covers this class, the warehouse count, the window's check and the fake row in the tests.

The real need is the drop shipping path. After the supplier dialog's OK, the window adds the ordered quantity to the position's `fAnzahl`. The drop shipping order has meanwhile written its own delivery note position. The position stays in `PositionenOffen`, so the recalculation treats it as still to deliver. The window never reaches its "nothing open" state.

I put the fix into the parameterless `berechneAuslieferungsmenge()`. That is the recalculation the window already runs for all open positions. Before recalculating, it moves every position whose `AnzahlOffen` is at most zero, or whose `fAnzahl` is above `AnzahlOffen`, from `PositionenOffen` to `PositionenGeliefert`.

The second condition is how a covering drop shipping order shows up, since the added quantity pushes `fAnzahl` past the open quantity. The first condition catches positions that have nothing open at all. I filter with `ToList()` first so the list is not changed while it is being enumerated. The alternative is to have the window move the position right in its drop shipping handler. But then any later recalculation or reload would not know the rule. Keeping it in the recalculation puts it next to the quantity logic that every path goes through.

For the edges: `fAnzahl` equal to `AnzahlOffen` is a normal full delivery and must stay open, so the comparison is strictly greater. A drop shipping order for only part of the position leaves `fAnzahl` at or below the open quantity, and the position stays open. The `fAnzahl > AnzahlOffen` rule can also catch a position whose quantity was raised above its open amount some other way. I should check whether the quantity edit can ever allow that. `fMax` starts from the open quantity in `berechneAuslieferungsmenge(oPosition, ...)`, which suggests it cannot, but the edit itself still needs a look.

Moved positions disappear from `PositionenOffen`. That means `bestellungWirdKomplettAusgeliefert` no longer lists them as remaining, and `getErfuellbarePositionen` no longer counts them, which is what I want. I also update the doc comments to name `AnzahlOffen` and to explain why a position can move to the delivered ones.

The drop shipping test should pin the whole flow down. The window shows exactly one message and ends with `DialogResult.OK`. Reading `oLieferschein` from the form, `PositionenOffen` is empty and `PositionenGeliefert` contains the ordered position exactly once. The existing assertions on the inserted supplier order and delivery note stay as they are. The fake row drops `fOffenAnzahl` so nothing can still lean on it quietly.